When an image requests a sprite that another image is already loading, it waits on that shared load. If the same image then requests a different sprite, the earlier waiting request is not cancelled. It later completes and fires its callback, so a stale sprite can win. An image's newest request should always win.

In the code that registers a sprite loader, CheckLoaded() also returns true when the shared load is still running and the loader is parked in the entry's pending list. Right now m_currentLoaders[target] is set only inside the fadeIn branch, next to adding the loader to _fadingSprites. So a non-fading loader that waits on a shared load never gets recorded as the target's current loader. When a newer request for the same target arrives, there is nothing to cancel, and the old pending loader later finishes and calls back.

The fix is to record the loader in m_currentLoaders for every loader that passes CheckLoaded(), whether or not it fades. _fadingSprites stays limited to fading loaders, because only those need per-frame updates. I'll update the comment to say the loader is kept so a newer request can cancel it. The cancellation path that reads m_currentLoaders probably handles this already, but it still needs a look.

A test should start one image's load of a bundle that isn't loaded yet and advance a frame. Then a second image requests the same icon, so it waits on the shared load, and right after that requests a different icon. The test should check that both the first load and the newer request complete, and that the stale request's callback never fires.